Three defects in the document module break follow-up documents. When a position's called and returned quantities are written back to the main document, the following surcharge rows are looked up with the wrong document ID, so they get the wrong values or none. Stock planning for a position trips over a null reference when the order position is missing or has no planning object. And the lookup that reports a purchase position's main document always says "order" even when it finds some other type. All three should behave correctly so quantities, planning and the reported document type are right.

In the write-back to the main document, the loop above finds surcharge rows by the main position's BelegPosition plus j. The UpdateValues call then filters bestellungartikelpositionen by "BestellungID=" + BelegID. BelegID probably belongs to the document being processed, not to the main document. The rows really live under BestellungsPosition.BelegID, and the comment there says the rows are "in the main document". So I filter by BestellungsPosition.BelegID. Both the position offset and the ID then point to the same document.

The planning block reads bp from the field bestellPos and checks bp != null. That check guards the wrong thing. If bp is set but AO.LagerplanungsObjekt is null, calling Lagerplanen on it throws. If bp is null, the else branch calls this.bestellPos.Lagerplanen_ on that same null. The property BestellungsPosition is what the write-back code already uses, and the field is probably not always filled when this runs. So I take bp from the property and change the check to AO.LagerplanungsObjekt != null. The else branch becomes bp.Lagerplanen_(LagerplanungsTyp.Verfügt), falling back to the order position's own planning. The rest stays: the due-date fallback to today for null or default dates, and the picking-document choice of the predecessor's document. I should still check that BestellungsPosition is set on every path that reaches this code. If it is null there, the fallback has the same problem.

In the lookup that fills fb and hb values, hbTyp is set to BelegTyp.Auftrag as the not-found default. It is then set to Auftrag again when a row is read, and the comment says this is on purpose. That is wrong for main documents of any other type. I read it from the "Belegtyp" column like the other hb fields and shorten the comment so it only describes the not-found defaults. I still need to confirm that the query behind this reader selects a Belegtyp column next to fbBelegtyp. Callers that relied on always getting Auftrag need a look too.

Tests should pin down four things. First, after a write-back with surcharges, the surcharge rows of the main document hold inRechnung and retoureMenge, and rows with the same BelegPosition in other documents do not change. Second, planning with a planning object uses the position's due date, or today when it is unset. Third, planning without a planning object falls back to Verfügt on the order position without throwing. Fourth, the lookup returns the stored main-document type for a row that is not an order.